Three database helpers misbehave. Creating a password-protected database sends the locale as the literal text "dbLangJapanese" instead of a real Japanese locale setting. Clearing container and document permissions closes the database after the first document, so every later one fails. Copying a table's Description fails when the source table has none, and it appends even when the target already has one. Each helper should finish its whole job: correct Japanese locale, all permissions cleared, and the description copied only if present, replacing any existing value.

When a password is supplied, the create path builds openStr as "dbLangJapanese;PWD=" plus the password. That name is only the identifier of a DAO constant, so the engine receives it as plain text and not as a locale. I want to spell out the locale that constant stands for, ";LANGID=0x0411;CP=932;COUNTRY=0;", still followed by PWD=. I could pass the enum value itself, but the password has to go in the same string, so a literal connect string keeps both parts together. The path with no password is untouched.

In the permissions routine, dB.Close() sits inside the inner document loop, so the first pass closes the database while the loops keep walking containers and documents from it. The fix is to move that close below both loops, so it runs once after every container and document has had Permissions set to 0. Nothing else in the loop needs to change.

For the table description, the field loop already checks whether a property exists before reading it, but the table-level code reads Properties["Description"] from the source with no check and always appends a new property to the target. That throws when the source has no description, and probably throws too when the target already has one, because append will not add a duplicate name. I will scan both Properties collections by name, following the field loop's pattern, and then handle three cases: with both present, assign the target's Value; with only the source present, create and append the property; with no source description, do nothing. Catching the exception instead would hide real failures. Tests should cover a source table without a description, a target that already has one getting overwritten, and a permissions run over several containers with more than one document each.